Anywhere the data model needs a point's position, it first casts the point to INLPointLocation and then reads Location. Road stake-out, line deflection, three-point station/offset and the included-angle measurement all do this. The casts make the code hard to read. A point that does not implement the interface also fails only at run time, with a cast error in the middle of a stake-out. Point objects should give their location directly, so the compiler checks these call sites. Behaviour must not change: computed positions, elevations and map lines stay the same.

In this class, m_designPoint and m_point are cast to INLPointLocation every time their Location is read. That happens in four places. The first is the corner case, where the new location is traversed from the design point by the returned angle and the absolute HOffset. The second is the elevation, taken from the cross-section grade at the design point plus VOffset. The third is the blue extension lines, drawn when m_station falls before the alignment's start station or after its end station. The fourth is the red line from the design point to the measured point. Each cast exists only because the declared point type does not expose Location itself.

I could hide the casts in a local variable, or use `as` with a null check. Either way the noise only moves, and a wrong type is still not a compile error. The cleaner fix is for the point type to carry Location directly, probably by exposing it through the base point type, so every call site can read point.Location. That part of the work sits outside this class and still needs checking. In particular, the member the call sites now bind to must return the same value as the interface implementation. If the interface is implemented explicitly with different logic, results could drift.

The same substitution goes through the other users: line deflection (the inverse and traverse from m_linePoint, the cross-section grade, the red line), three-point station/offset (the segment build, the projection and past-ends search, the map lines), and the included-angle computation and label formatting. The behaviour is meant to be identical. Tests should confirm that the corner-traversed location, the elevation from the cross-section grade plus VOffset, and the extension lines before the start and after the end station are unchanged for a sample alignment. They should also check that the deflection azimuth and the three-point station/offset come out as before.